The JobTests fixture builds the queue log path, the temp folder plus "queue.log", in three separate places: the constructor, the Queued() helper, and one test that deletes the log. If those copies drift apart, the tests read or delete a file other than the one the code under test writes to. I want one source of truth for that path so the tests keep agreeing with each other.

Right now the JobTests constructor creates a random temp folder and points the ACAD_QUEUE_LOG environment variable at Path.Combine(m_Folder, "queue.log"). Queued() builds that same path again to read the lines back. The unload test builds it a third time to delete the log before checking that nothing new is queued. All three agree today, but only because the same literal is typed three times. A rename or a typo in one place would make Queued() return an empty array. That could let the "nothing is queued" assertion pass for the wrong reason.

I'll compute the path once in the constructor and keep it in a readonly field next to m_Folder. That field feeds both the environment variable and the two other places. I'm not choosing to read ACAD_QUEUE_LOG back from the environment, because environment variables are process-wide and another fixture could change the value. A per-instance field is tied to this instance's folder. A constant filename would still leave the Path.Combine repeated. Nothing about behaviour changes: Queued() still returns an empty array when the file doesn't exist. The existing assertions, such as Reload followed by SwitchToDrafting and the unchanged last-write time, should pass as they do now. No new test is needed.